In the staff sign-in kiosk, the per-employee control keeps its password prompt open after a status change succeeds. It only closes when focus leaves the box or the edit timer fires. It should close as soon as the change is made. The control's edit timer is also never disposed along with the control. Both leave stale UI and leaked resources on a long-running kiosk.

In the password box's KeyPress handler, a return key triggers the change held in _proposedNewStatus, for example _signIn.StartBreak(). The handler then calls UpdateStatus and NotifyStatusChanged. It never clears _bEnteringPassword, so UpdateStatus still sees the prompt as active and keeps it showing. The fix is to clear the flag after the switch and before UpdateStatus, so the refreshed view drops the prompt. I'll also rewrite the comment that describes the old behaviour. Leaving the timer to close the prompt isn't a real fix, because for up to the 30000 ms interval the user still sees a password box for a change that has already happened.

Separately, in Load the control creates tmStopEdit with a bare new Timer(), so nothing disposes it. I'll create a components container there and pass it to the timer, which ties the timer's lifetime to the control. I should check that the Dispose override disposes components. I should also check that nothing else assigns components first. The same timer pattern is being fixed in the code-entering and splash forms. A test should enter a password with return and assert that the prompt is gone right away.